The vertical movement step field in PlayerController is misspelled as newPositinoy, right beside the correctly spelled newPositionx. The typo makes the movement code harder to read and search. It should be renamed so the horizontal and vertical steps are named consistently, with movement behaviour unchanged.

PlayerController holds the per-frame horizontal and vertical steps in two Vector2 fields, newPositionx and newPositinoy. The vertical one is written in the update path only when ymove is non-zero, so it keeps its previous value when ymove is exactly zero. PerformMovement adds both fields to rb.position and passes the sum to rb.MovePosition so pillar collisions still fire. Searching for "newPosition" does not find the typo, and neither does "newPositiony", and the mismatch with newPositionx looks like a bug when it is really just a spelling slip.

The fix is a plain rename at the declaration and at its two uses: the assignment and the sum in PerformMovement. The field is private, so the Inspector and serialized scenes are unaffected. I should still search the project for any other reference to newPositinoy before renaming. I am deliberately leaving the keep-last-value behaviour on zero ymove as it is. No new test is needed beyond confirming the project compiles and vertical movement works as before.